The picture cinematic's slide-and-settle code is hard to follow. The child RectTransform that carries the scale and tilt has a vague name, and the settle rotation unpacks the rotation vector into three separate components for no reason. I want the same animation with code that reads plainly, as part of a wider cleanup pass across the scripts.

In PictureCinematic_v2, each picture's outer rect only moves. Its first child holds the scale and tilt. That child is stored as rt2. It starts at 1.3 scale, and during the second phase it is lerped back to 1 by time / secondAnimDuration. Its localRotation is lerped from startRot to Quaternion.Euler(rotation.x, rotation.y, rotation.z). The name rt2 says nothing about its role, and the comment above it already explains that the child is the one that scales and tilts.

I'll rename it childRt. I'll also pass rotation straight to Quaternion.Euler, which assumes rotation is a Vector3 and should be checked. The vector overload gives the same quaternion as the three-float call, so the animation should not change. This is purely a refactor. The loop bounds, the lerp targets and the 1.3 starting scale all stay as they are, and the rename has to reach every use inside the settle loop. The same Euler simplification goes into MovingInteractableItems and InteractableItem. A quick check is to play the cinematic and confirm the pictures still shrink from 1.3 to 1 and end at the configured tilt.